Some comments in the view model code point to internal tracking labels ("audit #5050", "BufferBloat RCA K4") or to a POST calibration phase sequence ("POST Phase 3a", "between POST phases") that do not explain the code to someone reading it today. Clean up these comments so they describe only what the fields and handlers do. No behaviour should change.

The section headers over the shared safety/lifecycle state and the soft fail-safe fields end with "(audit #5050)". The note on _ffbCalibrating says the Calibrate button toggles the flag "between POST phases". The note on _ffbCalOverridePwm says the null case is "used for POST Phase 3a". In the other view model, the Polish diagnostic comment in OnInputsUpdated cites "BufferBloat RCA K4". A reader has no way to resolve any of these references, and the phase wording may no longer match how calibration runs. The parts that carry meaning are still correct: volatile because GetFfbOverride runs on SimHub's AccelerationUpdated thread while the UI thread toggles the flag, null meaning "run normal damp-stop", and the override never going below the motor dead zone during the NEUTRAL hold.

I will remove only the references and keep the explanations intact. Rewriting the comments more broadly would risk losing the threading and dead-zone notes, which matter here. I also do not touch declarations, modifiers, or logic. The Polish comment stays in Polish so it matches the rest of that file. Every edit is to comments only, so no test applies. It is enough to confirm that both files still build unchanged, and I may search for other stray "audit" or "POST Phase" tags.